The `PreAlbumRange` property stores its value in a field named `createdAlbumIds`. The name doesn't match, and the doc comment about the mismatch even misspells the field. The backing field should be named after the property it serves, so the class reads clearly and no explanatory comment is needed.

Right now the public `PreAlbumRange` property gets and sets a private int called `createdAlbumIds`. That name suggests a count or list of created album IDs, not a range. The summary comment above the property exists only to explain the mismatch, and it calls the field `createdAlbumId`, which is wrong too. I'll rename the field to `preAlbumRange`, following the pattern of the other fields such as `albumIndex` and `imageURLs`, and drop the comment because it no longer says anything useful.

I'm renaming the field rather than the property because the property is the public surface. Callers elsewhere probably depend on `PreAlbumRange`, so it stays as it is. The field is private, so the only references should be in this class. I still need to check the rest of the file for any other use of `createdAlbumIds` before I compile. Behaviour doesn't change, so no new test is required. At most, an existing test can confirm that a value set through `PreAlbumRange` reads back the same.